After moving to a newer Remotion.Linq (re-linq), our LINQ provider probably no longer builds because `CountExpressionNode` can no longer be used as a base class. Queries that use the .NET `Collection<T>.Count` member must keep being recognised and translated as a count, with the same behaviour and results as `Enumerable.Count`, so that existing queries do not break after the upgrade.

Today `CollectionCountExpressionNode` inherits from re-linq's `CountExpressionNode` and only forwards `parseInfo` and `optionalPredicate` to its constructor. All the real behaviour comes from that base class: it builds the result operator and refuses to resolve items. The reason it exists is to tie `Collection<T>.Count` to the same count handling. If re-linq stops allowing inheritance from `CountExpressionNode`, which is probably what is happening, the class has nothing to inherit from.

I could wrap a `CountExpressionNode` inside the class, but the node has to be created by re-linq's node type registry, and wrapping fights that. The simpler route is to derive from `ResultOperatorExpressionNodeBase`, the base that `CountExpressionNode` itself builds on, and supply the two small pieces myself. The constructor passes `null` as the selector, since a count has none, and still passes the predicate so the base keeps handling it as before. `Resolve` throws `CreateResolveNotSupportedException`, because a count yields a scalar and has no item to resolve. `CreateResultOperator` returns a `CountResultOperator`. This needs the `Remotion.Linq.Clauses` and `ResultOperators` usings.

The existing members that link to `Collection<T>.Count` stay as they are. The registration elsewhere still needs a check to confirm it is unchanged. A test should translate a query that uses `Collection<T>.Count` and assert that it ends in a `CountResultOperator` and returns the same count as `Count()`.